The pre-substitutions form in BookSorter sets each grid column's value type, and dispatches on the edited column in its cell-edit handler, by raw column numbers 0 through 4. The bodies of those same branches already read cells through the GridCellIndices names. If the column order in the designer ever changes, the numbers and the names can drift apart without anyone noticing, and a text edit could end up written into the wrong property. I want this form to refer to the grid's columns consistently by name, with no change in behaviour. This is part of a wider tidy-up.

Right now the constructor of FormPreSubstitutions sets ValueType on Columns[0] through Columns[4]: string for the first two, ReplaceType for the third, bool for the last two. Further down, the switch on e.ColumnIndex uses case 0 to case 4. Each case body indexes the row's cells through (int)GridCellIndices.OldTextIndex, NewTextIndex, TypeIndex, GlobalIndex and IgnoreCaseIndex. So the code already has named indices but uses them only halfway. Each case label has to agree by coincidence with the enum member its body uses.

That split is the problem. It is not a bug today, as long as the enum values are 0 to 4 in that order. It is fragile, though. Reordering the columns or the enum would leave the column types and the case labels pointing at the old positions while the bodies follow the new ones. Then, for example, a bool could be cast from a text cell. The fix is to use the GridCellIndices members everywhere: in the five ValueType assignments and in the five case labels. C# accepts a cast enum constant as a case label because it is a compile-time constant, so the switch stays a plain switch. I considered switching on the column's Name or DataPropertyName instead. That would bring string comparisons into a hot edit path and depend on designer names I'd need to check. The enum is already the convention here, so I'll stick with it.

While in the file, I also want to drop the temporary in DataGridViewPreSubstitutions_UserDeletedRow. It assigns e.Row to a local only to read its Tag once, and the handler can pass e.Row.Tag as PreSubstitution straight to Remove. The behaviour stays the same: if Tag is not a PreSubstitution, null is still handed to Remove, exactly as before. This matches the small clean-ups going in elsewhere, like inlining single-use event args and dropping unused exception variables.

The edge cases are about the enum itself. If GridCellIndices ever had two members with the same value, the switch would fail to compile on duplicate case labels. That would actually be a useful guard. A column whose index isn't any enum member just falls through the switch as it does today, whether into a default branch or none. I should check that the enum's values really are 0 to 4 matching the designer column order. Otherwise this change would quietly alter which column gets which type. Nothing else in the file should need to change.

As for testing: a test should load a few pre-substitutions into the form and check each column's ValueType. It should then edit one cell in each column and confirm that OldText, NewText, Type, ReplaceGlobal and IgnoreCase each update on the right PreSubstitution. It should also confirm that clearing the new-text cell sets NewText to an empty string. Finally, it should delete a row and confirm the matching object leaves PreSubstitutionsProp. Given the form's comment, this is worth running on Mono as well, where deletion is reached through RowsRemoved instead.